When a screen cannot read its data, because the Fill fails and reports an error, the code continues with a missing table and fails again. This happens on the recipe foods, daily foods and food list screens, and also when saving a recipe food or importing. After the error message, the screen should close cleanly. Import and the recipe-food save should simply stop. The app should stay usable, with the main window taking the next click.

In this file, the recipe foods screen's setup catches a failed Fill and calls mData.mErrorMsg, then reads ds.Tables[vs1] anyway. When the Fill threw, that lookup returns null, so building the DataView and the summing after it fail on top of the error the user has already seen. mUpdateFoods has the same shape: xds.Tables[vs3] can be null, and xdt.Rows.Count then throws. I could rethrow from the catch blocks, but they already report the problem, and rethrowing would only replace one crash with another. Instead I check for a null table right after the lookup. On the screen I call Close() and return. In mUpdateFoods I return without writing the recipe food.

The daily foods and food list screens follow the same pattern and get the same close-and-return. The import loops just return, leaving their screen open. A test should drop qDailySummary and tFoods, then open the summary and food list screens from the main window. It should check that each screen shows its "no such table" error and closes, and that the About button still responds afterwards.